In the keep-or-return form for a reported-in find, the option to start return travel shows up when the user picks "keep" and disappears when they pick "return". That is backwards: a technician returning the item cannot start return travel, and one keeping it is offered travel they don't need. Return travel should appear only when "return" is chosen.

The visibility logic in the EiDetails form sets _startReturnTravelField.IsVisible from _usesReturnTravel and the negation of _keepReturnField.Value. The accompanying comment says a false value means keep, yet the code treats false as return. The field actually stores true for return, so the negation inverts the rule. This holds in both branches: the one that also requires the execution instance not to be Cancelled, and the fallback used when there is no WorkTask or no JtExecutionInstance. The fix is to drop the negation in both branches and correct the comment so it says true means return. I am not renaming the field or flipping how its value is stored, because other code that reads KeepReturn probably depends on true meaning return, and that needs a look first.

A test in the Core test suite should resolve ReportInFindKeepFormData and load execution instance 3. It should then check that StartReturnTravel starts hidden, becomes visible when KeepReturn is set to true, and hides again when KeepReturn goes back to false. That pins down both directions of the toggle. It assumes instance 3 is not Cancelled and uses return travel, which I should confirm in the test data.